In the tree-expansion handler, the local list that collects the file names returned by the server's directory listing is called `typyPlikow` ("file types"). It holds file names, not types, and that misleads anyone reading the code. Separately, the file-path indexer throws `ArgumentOutOfRangeException` with the index passed through a redundant `(object)` cast, which is just noise. This is a readability cleanup: rename the list so it says what it holds, drop the needless cast, and change no behaviour.

When a node expands, the handler runs `xp_dirtree` on the node's path. Each row that is a subdirectory becomes a child node right away. Each row that is a file has its name appended to `typyPlikow`. After the loop, that list is walked and a leaf node is built for each name, with its Tag set to `strSciezka` plus the name. So the list only ever holds file names. The name "file types" is simply wrong, and someone could easily think it filters by extension. `listaPlikow` ("file list") fits the existing Polish comment right above it, which already calls it a list for files.

The rename covers the declaration, the allocation, the `Add` in the else branch, the loop bound and the indexed read. Everything uses it inside this one method, so no other code changes. I am keeping the `ArrayList` type and the explicit string cast. Moving to a generic list would be a reasonable follow-up, but it is a separate change and I want this one purely cosmetic.

In the indexer getter, `(object) iIndex` is passed to the `ArgumentOutOfRangeException(string, object, string)` constructor. An int boxes implicitly there, so the same overload is chosen without the cast. The parameter name, the message and the `>=` upper-bound check all stay as they are. I am not adding a lower-bound check here, because that would change behaviour. Nothing observable changes. The useful check is a build, plus expanding a folder that contains both subfolders and files to confirm the file nodes still appear with full paths.